Two things in the accounts-payable dashboard are wrong. First, its e-mailed page now embeds its three charts as PNG images, not GIF, and the test still expects GIF. Second, the consultations menu's edit screen should only save a user's hidden-menu choices when the user holds privilege C10. A user without it can currently post the edit and have the choices stored. Both should be covered by tests.

The e-mailed payables page embeds its charts as base64 data images. The test counts exactly three img tags and requires the data:image/gif prefix. The chart images now come out as PNG, and the same switch shows up in the other dashboard mail tests. So the count of three stays, and only the MIME type in the pattern changes to image/png. Loosening the pattern to accept any image type would stop the test from catching a later change of format.

For the menu, the existing test only checks a privileged user's choices being saved and reloaded. I want a user created with only C20, logged into the same company, to post to /MenuConsultas/ActionGuardar with some preferences. Then the test checks that no OPCIONES row named MenuConsultasOcultas exists for that user's key, which is "\EvbeRix\" followed by the user name. Checking the database, and not the redirect, pins the actual outcome: nothing was persisted. The controller's save action probably needs its own privilege check so that posting directly cannot bypass the menu screen's guard. That needs a look in the controller, in the same spirit as the C50 guard for the financial-statements edit.